Restarting a level from the pause menu can bring the player back into a broken state. Flags such as whether the game is paused and whether the in-game UI is showing survive a scene reload, so the new run may start paused or with the UI still up. On the level screen, pausing with Escape and resuming with the on-screen button get out of step: the next Escape resumes instead of pausing. Every fresh load should start unpaused with the UI hidden, and Escape should always toggle from the real pause state. The play tests should check these paths, and coin spin and magnet pull while time is frozen.

The restart test in PlayTests fakes a pause by setting Time.timeScale to 0 directly. That never touches gamemanager.gamepaused, so it can't catch the flag surviving a reload. I'll pause the way a player does: check gamepaused is false, press Escape, then click restart. After the reload I'll fetch the new GUIManagerScript, run a frame, and assert that gamepaused is false and gui.AS is enabled again. The fix belongs in GUIManagerScript.Start, which already resets statics like health, goalAchived and onetime. It should also reset showUI and gamemanager.gamepaused. So the test that leaves and re-enters the bus scene should end by asserting GUIManagerScript.showUI is false after a frame, while AudioListener.volume stays at 1.

The level screen has the same kind of drift. LevelManager keeps its own ok field to decide whether Escape pauses or resumes. resumeGame never clears it, so after Escape then the resume button, the next Escape resumes instead of pausing. I'd rather key off isPaused, the state the buttons already keep, than add more bookkeeping to ok. Then ok can go. LevelTests should press Escape, resume by button, press Escape again, and expect pauseGUI to be active.

The coin test runs for one frame today. The spin probably advances in fixed steps, so I'll run two frames of 1/64 s. That gives at least one 0.02 s step, and the test pins a y angle of 6.5. With timeScale at 0, ten more frames should leave the angle unchanged. For the magnet I'll move the car to z 60 so both pulls head in a known direction. Over two frames the spinning coin should reach 56, three units per fixed step toward particlePoint. The other coin should reach 52, one unit per frame toward the car.